Several local variables in the analytics manager have names that are unclear or misleading. The session-end analytics code stores whether PvP is playable in a variable called `tvipEnabled`, even though it feeds the `pvp_enabled` field. Timed-offer bookkeeping passes through a throwaway local named `edi`. Readers have to stop and work out what these names mean. I want these locals renamed or inlined to match what they hold, with no change to what analytics reports or stores.

At present, `SetTimedOfferKeyID` copies `timedOfferKeyId` into a local called `edi` and then calls `SetDicVal(edi, id)`. The local adds nothing, so I pass `timedOfferKeyId` straight to `SetDicVal`. That call gets the same arguments, so behaviour stays the same. In the session analytics block, `tvipEnabled` starts as false. It is set from `PVPManager.PVPIsPlayable()` and written under the key `"pvp_enabled"`. The name does not match the key or the check, so I rename it `pvpEnabled` at its declaration, its assignment and its use in the dictionary. It stays false on any path that skips the assignment, exactly as before. I rename rather than inline it because it is declared before the block that sets it and is read later when the dictionary is built.

This is a pure readability pass, and the same cleanup extends to other files. In `WeaponManager.GetAffordablePart`, for example, the local `dummy` passed as an out argument is really the weapon type, so it becomes `weaponType`. Nothing outside these methods should see a difference, because only locals change and no public member is renamed. A test should confirm that the session event still carries `pvp_enabled` with the value of `PVPIsPlayable()`. It should also confirm that setting the timed offer ID still writes under `timedOfferKeyId`. A compile check is the main safeguard against a missed reference.